The layout, animation and colour code in TaperedRectangleProgressBar is hard to follow because its locals carry meaningless names such as num, num2, num3, flag and result. That makes the left-anchored width maths, the step toward the target value and the completion check harder to review or change. I want those locals to have names that say what they hold, and the colour loop to read plainly. Behaviour must not change at all: the same sizes, positions, hide threshold, clamping, colours and completion event timing as today.

The class sizes the progress bar from the background's width times value. It places the bar's centre at the background's left edge plus half the bar's width, and hides the bar unless its width is greater than _hideWidthFloor. UpdateAnimatedValue moves _animatedValue toward value by Time.deltaTime times _animationRate. It snaps to value if the step would overshoot, and clamps to 1 on the way up and to 0 on the way down. It returns whether anything moved. When something moved, it sets the graphics colours according to whether the animated value is exactly 1, and it invokes _onComplete in that case only while Application.isPlaying. SetProgressGraphics copies the array field into a local, then loops with a second, awkwardly numbered variable. None of this is wrong. The trouble is readability: num, num2, num3, flag and result carry no meaning, and the same "num" name is reused for different quantities in different methods.

I am only renaming locals: width, halfWidth and halfBackgroundWidth for the layout; next for the candidate value in each branch; changed for the return flag; complete for the at-one check. In SetProgressGraphics I iterate _progressGraphics directly and call the element progressGraphic. Reusing the name next in both branches is fine, because each sits in its own block scope. I am deliberately not restructuring the logic into something like Mathf.MoveTowards or a single clamp, even though the code invites it. The exact snap-then-clamp order and the strict comparisons are the current behaviour, and a rename pass should not risk shifting edge results. The exact float equality check against 1f stays as it is for the same reason.

The edge cases to keep identical are these. A width exactly equal to _hideWidthFloor still hides the bar, because the comparison stays strict. _onComplete can still fire on repeated steps that land on 1. The event still never fires outside play mode. Iterating the field directly instead of a local copy behaves the same, unless the array field could be replaced mid-loop, which the colour assignment does not do. Nothing outside the method bodies changes, because only local names are affected. No serialized fields are renamed, so existing scenes and prefabs are untouched.

A test should check a few things. It should pin the progress rect's size and anchored position for a few values, and confirm that a width at the floor is hidden. It should check that the animated value reaches the target without overshoot in both directions, that the return value is false once the animated value equals value, and that the colours switch only at exactly 1.